The column-picker dialog's double-click handler is named dataGridView1_CellContentDoubleClick, yet it is wired to the grid's CellDoubleClick event. The name points readers to the wrong event. It should match what the handler actually responds to, with no change in behaviour.

In the designer file, dataGridView1.CellDoubleClick is subscribed to a handler called dataGridView1_CellContentDoubleClick. In the form's code file, that handler reads the first cell of the row at e.RowIndex into selected and then closes the form. Because it is attached to CellDoubleClick, it runs on a double-click anywhere in a cell, not only on the cell's content. The name suggests otherwise. I only want to rename it to dataGridView1_CellDoubleClick so it agrees with its subscription. I am not switching the event to CellContentDoubleClick, which would make the grid harder to use.

The rename has to happen in two places together: the method declaration in the form's code file and the delegate in InitializeComponent. Otherwise the build fails. Other references to the old name probably don't exist, but I still need to search for them. The body stays as it is. A double-click on the header row, where e.RowIndex is -1, would still probably throw, but that is separate from this rename.